The temporary deck/bulkhead pass opens every non-small deck or bulkhead panel, even ones already visible from outside. It should only open the interior ones. Separately, surfaces with no matching model-tree surface end up as null entries in a part's surface list, which breaks consumers. Both need fixing.

The deck/bulkhead filter over PanelIndex.Index currently keeps entries where IsDeckOrBulkhead is true and IsSmallSize is false. Visibility from outside plays no part. Panels that are visible from outside are probably handled by another pass, so opening them again here duplicates work and possibly geometry. I'll add !e.IsVisibleFromOutside to the same predicate, so this pass covers only interior, non-small decks and bulkheads. It still needs a look whether the other pass really covers decks and bulkheads visible from outside, so none are lost.

The second problem is in the loop that builds surfaces. BuildSurface returns null when no model-tree surface matches by name. That null is added to bag anyway and then flows into geometryPart.Surfaces. I'll skip nulls at the point where they are added, rather than filtering later, and update the comment to match. jbag still gets the JsonSurface, so the two bags can now differ in count; whether anything pairs them by index needs checking. A test should feed an unmatched surface name and assert that the part's Surfaces contains no null. A second test should check that an outside-visible deck is not opened by this pass.